Processing a part's relationships crashes when a relationship target has no second slash, such as "/item1.xml" or "item1.xml". Such targets should be kept as they are, and the remaining relationships should still be processed. Targets like "/abc/item1.xml" must still lose their first segment.

For each relationship whose `TargetUri` does not start with "/customxml" (case-insensitive), the loop takes `Substring(TargetUri.IndexOf("/", 1))`. When there is no slash at index 1 or later, `IndexOf` returns -1 and `Substring(-1)` throws. With an empty target, `IndexOf` with a start index past the end already throws. Either way one odd target aborts the whole loop. I'll add a guard to the same condition: `TargetUri.LastIndexOf('/') > 0`. It is true exactly when a slash exists at index 1 or later, which is the same case in which `IndexOf("/", 1)` succeeds. I'll also update the comment.

Any target without that slash falls through unchanged. For an empty target, the `IsNullOrEmpty` check already skips it. I prefer this to a try/catch or a separate branch because the stripping stays the same. A null `TargetUri` would still fail at `ToLower`, and I'm not addressing that here. Tests should cover these cases: "/abc/item1.xml" becomes "/item1.xml", "abc/item1.xml" becomes "/item1.xml", "/item1.xml" and "item1.xml" are kept as they are, "/customXml/item1.xml" is untouched, and an empty target no longer throws.